The ticket-type extension methods no longer line up with the shared enumerations. They still refer to old, terse names such as an "on top" VAT type, an "online" event state and bookable statuses like "Ok", "LimitReached" and "OptionSoldOut". They also compare the integer VatTypeId against an enum value without converting it. The model library probably fails to build because of this. Price calculation, bookability and activity checks cannot be trusted or tested until it is fixed. The code should use the current, descriptive enumeration members and behave the same as before: VAT on top is added, and only events open for sale count as active.

Right now the ticket-type extensions do three jobs. They calculate a price, adding VAT rounded by currency when the VAT type means "on top". They work out a TicketBookableStatusEnum value from sold-out state, ticket totals, event maximums, promotion limits and per-order limits. And they decide whether a ticket type is active, partly by checking that the event's Status equals EventEnum.Online. Each of these points uses an enumeration member name that the rest of the code base has moved away from. The new tests and neighbouring files already use VatTypeEnum.VatWillBeAddedToBasePrice, VatTypeEnum.VatIncludedInBasePrice, EventStatusEnum.ActiveForSale and EventStatusEnum.NotActiveForSale.

The VAT check compares ticketType.VatTypeId directly with an enum member. Elsewhere VatTypeId is set from an int cast, so it is an integer, and C# will not compare an int with an enum without a cast. I will add the explicit (int) cast, just as the event status check already does. I also want the readable member name. Keeping VatTypeId as an int and casting the enum at the comparison fits the persistence model better than retyping the property.

For the bookable status I am mapping the old members onto the descriptive ones. Reaching a ticket or event total becomes CurrentlyUnavailable. Every per-order, per-event, per-promotion or member-ticket overflow becomes MaximumTicketNumberReached. The success path becomes Available. One mapping is more than a rename. When IsBookable fails, the method currently returns Unknown. That early return fires only when the ticket type is not bookable, so TicketTypeNotActive states the real reason. Callers that switch on the returned status probably need a look, in case any of them treats Unknown specially.

The event check moves from EventEnum.Online to EventStatusEnum.ActiveForSale and keeps the int cast and the not-equal comparison. Any other status, including NotActiveForSale, still makes the method return false. I am not touching the presale window, the point-of-sale list or the PC-client shortcut in IsBookable. Only the names change there.

The same cleanup has to happen in the related extensions. The overhead and ticket-price code still uses TicketBasePriceType.Percentage and old TicketCalculationStatusEnum members, and it needs the same int cast on the VAT type. The image and file-name helpers compare against LanguageEnum.UnKnown and should use Unknown. If I leave any of these out, the library still won't compile.

A test should pin down the behaviour, not just the compile. With on-top VAT at 7.7 percent on a CHF price of 10.30, the VAT is rounded to five rappen before overhead is added. With VatIncludedInBasePrice the price stays 10.30. CHF rounds to 0.05 and other currencies round to two decimals. IsBookable rejects a ticket before its presale start unless the order comes from a PC client. IsActive is true only when the event is ActiveForSale and the point of sale, or its parent, is allowed. It turns false once the event is NotActiveForSale or the allowed list does not include the point of sale.